The CAN monitor window's code is hard to follow because of vague names. A boolean called `isT` decides whether the Time column shows the absolute timestamp or the delta time. `tmpp` means the J1939 PGN in one method and the low SPN bits in another. `Temp` is used as a loop start index. The handler for the `tsl_query` box is still called `toolStripTextBox1_Click`. The DTC code also calls `ToString()` on values that are already strings and creates objects it immediately throws away. I want this cleaned up so the code reads clearly, with no change in behaviour.

Nothing is broken at runtime. The goal is readability. The `isT` flag is toggled by `toolStripButton3_Click` and read in three places when a grid row is filled. When it is false the Time cell gets `TimeStamp / Main.TimeJingDu`, and when it is true it gets `tTime / Main.TimeJingDu`. The nearby comment already explains this, but the name tells a reader nothing. I'll rename the flag to `showDeltaT` so that each use reads as what it is. I'll also update the comment that mentions the flag by name. The button's check state follows the flag, so that logic stays as it is apart from the new name.

`tmpp` is worse because the same name means two unrelated things. In the receive path it is `(ID << 8) >> 16`, the value compared against 0xECFF and 0xEBFF to drop J1939 multi-packet broadcasts, so I'll call it `pgn`. In the DTC decoding it is the 16-bit value built from `bt[1]` and `bt[0]`, which is then ORed with `fwei << 16` to form the SPN, so I'll call it `spnLow`. The two are local to different methods, so the renames don't collide. `Temp` in the list-mode refresh is the first index into `CAN_data_Q`: it is 0 when the queue holds fewer than `ShowALlCount` items and `Count - ShowALlCount` otherwise. `first` says exactly that. The bounds and the loop stay the same.

In the DTC block, `spnn` is assigned from `.ToString()`, so it is already a string. The extra `spnn.ToString()` calls in the name comparison, the `SubItems[1]` assignment, the `lvItemDetail.Name` key and `SubItems.Add` do nothing, and I'll drop them. The key format must not change. It stays SPN digits, a dash, then the FMI digits (for example "1232-3"), because existing list items are matched by that exact string. In both branches that build `Select_MessageListData`, the code does `new DBC_message()` and then immediately overwrites `ms` with the result of `GetDBCInfos`. I'll declare and assign in one step. I should still look at whether the `DBC_message` constructor has any side effects. If it does, removing the throwaway construction would change behaviour. Probably it does not.

The handler `toolStripTextBox1_Click` is empty and is wired only to `tsl_query.Click` in the designer section of this same file. I'll rename it to `tsl_query_Click` and update that `+=` subscription in the same step, otherwise the build fails. Before renaming I should search the project for any other reference to `toolStripTextBox1_Click` or `isT`. This is a partial form class, so another part could use either name. I could instead delete the empty handler and its subscription, which would be simpler. I'm keeping it because the designer may want a handler there, and I'd rather limit this to renames.

There are other rename targets, such as `toolStripButton3`, `fwei`/`ewei` and `zsudsIndex`. I'm leaving them alone. Renaming a designer control is more invasive, and the `fwei`/`ewei` names are tied to the existing comment that documents the bit split.

Since behaviour must not change, verification comes down to a clean compile and a few checks. Toggling the time button should switch the Time column between absolute and delta values in both per-ID and list modes. Frames whose PGN is 0xECFF or 0xEBFF should still stay out of the history list. List mode should still show at most the last `ShowALlCount` entries. A repeated DM1 code such as SPN 1232 with FMI 3 should update the existing "1232-3" item rather than add a duplicate. Selecting an item should still add its DBC info to `Select_MessageListData`.